When two copies of ManagerCoroutine load together with a scene, neither becomes the instance: each treats itself as the duplicate and removes itself, leaving no coroutine manager. Exactly one should survive, the first to wake, and the other should remove itself.

Today Awake calls FindObjectsOfType under singletonLock. If it finds more than one manager, any component that is not the current instance destroys itself. When both managers come in with the scene, the first Awake already sees two managers, because the second exists but has not woken yet. The instance is still null, and null is not this, so the first destroys itself. Destroy is deferred, so the second still sees two managers and a null instance, and destroys itself too. The instance never gets set. The existing comment, which says the instance stays null until this Awake runs, misses that case.

The fix is to treat a component as a duplicate only when an instance is already set. Otherwise it claims the slot. The first to wake then wins, and later ones still remove their own component as before. Unity's overloaded null check probably also lets a replacement claim the slot after the old instance is destroyed; that is worth a look. The other managers share the same guard, so ManagerUi, ManagerSfx, ManagerGame, ManagerMusic, ManagerDebug, ManagerTest, WordCollectionManager and Player need the same null check. A test should activate a scene holding two of each singleton and assert that the first one is the instance and the second has removed itself.